When the Planday integration dialog opens, the controls bound to its own properties, such as the absence key selection and its list, can come up empty or without the current value. They should show the passed-in data as soon as the window appears.

Right now the constructor sets DataContext = this straight after InitializeComponent, before AktPlandayAusfallschluessel, TableAusfallschluessel and TableSyncPlandayAccountTypes are assigned. The bindings resolve at that moment and read the properties while they are still unset. These properties probably do not raise PropertyChanged, so the later assignments never reach the UI. The two account grids do fill, because their ItemsSource is set directly in code after the collections exist.

I could make every property notify, but that touches far more code than needed. The simpler fix is to set DataContext once all bound properties are populated, right after TableSyncPlandayAccountTypes is built. It stays before the direct ItemsSource assignments, which do not depend on it. I still need to check whether anything later in the constructor sets a bound property and would now need the same treatment. A test should open the dialog with a given key and list, then check that the list is filled and the current key is preselected on first display.